A squad buff that raises weapon damage can leave its bonus stuck on a weapon. If the character switches weapons while the buff is active, the damage bonus is never removed from the weapon that received it. At stop time the code instead tries to remove it from whatever weapon is current. The result is a permanent damage increase on the old weapon. When the buff ends, its damage bonus should come off the weapon it was applied to, regardless of any weapon swap.

At start, when the target is in the inflictor's squad, the effect adds DamageMultiplier to component.CurrentWeapon.DamageMultiplier and keeps the handle. It also adds loco and rotate speed handles on the character itself. In OnStop it removes the damage handle from this.character.CurrentWeapon.DamageMultiplier. CurrentWeapon is looked up again at that moment, so after a swap the removal targets a different MathCombo. The handle on the original weapon stays, and the new weapon gets a Remove call with a handle it probably never issued. The speed multipliers live on the character, so they are not affected.

My fix is to store the MathCombo I add to at start and remove from that same object at stop. I could keep a reference to the weapon and read its DamageMultiplier later. But holding the combo itself is more direct and doesn't depend on that property returning the same instance. The existing guard still applies: character is cleared after removal, so a second OnStop skips the removals, and the stored combo is only used when character was set alongside it. I also need to update the misleading comment. A test should apply the buff, swap weapons, stop the buff, and assert that the first weapon's multiplier is back to its baseline and the second weapon's is unchanged.